Two size helpers in the side bar code build a Size from a graphics item's bounds in a roundabout way. They copy the Rectangle, then mix the copy's Width with a fresh read of Bounds.Height. This is part of a naming and readability cleanup across the side bar code. The helpers should read plainly and return exactly the bounds' size, with no change in behaviour.

Both helpers pick an IGraphicsItem from pSideBar.VisibleItems. One takes the item at index ActualNumberOfStackButtons when there are more visible items than that. The other takes index 0 when there are any visible items and at least one stack button. Each then copies graphicsItem.Bounds into a local Rectangle, takes Width from the copy, and reads Bounds again for Height before putting both into a new Size. Reading the property twice is pointless and makes the reader wonder whether the mix is deliberate. Rectangle is a struct, so Bounds.Size gives the same width and height in one read. I will assign graphicsItem.Bounds.Size directly in both places.

The guard conditions and the default tempSize stay as they are. The only possible difference is if Bounds changed between the two reads, which probably never happens during layout. A test should check that each helper returns the item's bounds size when its guard passes, and the default size when it does not.